On the WI "other adjustments" schedule screen, whether the back button appears is decided by a state code read from the control's name. That name does not contain "WI", so the screen follows another state's setting. The check should use WI's setting.

Both the constructor and JALVOTIXBackButton_ContextMenu call BraneNo.canShowBackButton(Name.Substring(5, 2)). The comment claims that for "RALDEREXSchIItemDedOth" characters 5 and 6 are "WI". Counting from zero, they are actually "RE". "WI" appears nowhere in that name, so changing the index cannot help. The lookup also depends on the control name keeping its current form, and Substring throws if the name is shorter than seven characters. The namespace ends in WI, so the screen's state is fixed. I'll pass the literal "WI" and rewrite the misleading comment.

I could derive the code from the namespace instead, but that swaps one fragile string slice for another. The constructor and the context-menu handler must both change so they stay consistent. Other state screens that copy this Substring pattern probably deserve a look. A test should check that canShowBackButton receives "WI" in both places, and that the back button appears exactly when WI enables it.